When the PDF download service instance is reused, a failed or cancelled download can still be reported as a success if an earlier download on that same instance succeeded. Each download should report its own outcome, so that a failure after a good download is seen as a failure.

The entry method builds OutputFile under the external storage directory. It resets Cancelled before calling DownloadFileTask, but it leaves Success alone, and the existing comment says so. DownloadFile also starts without touching Success. On the failing path, the catch or cancellation probably never writes false. So a true left over from an earlier good run survives, and callers read a stale success. I want Success reset to false in the entry method, next to the Cancelled reset, with the comment updated. I also want it reset at the top of DownloadFile itself, because that method can be called directly and should not depend on the entry method having cleared the flag. Then only a completed download sets it back to true.

A test should call DownloadFile on a served PDF and check that the saved bytes match the source file. It should then call Generate on the same instance with a missing file and assert that Success is false. I should also check that nothing else reads Success between the calls and expects the old value.